Bosses can repeat within a run because the game never records which boss it has already picked. Separately, with DebugMode 2 on, tile collision checks return nothing usable, so callers that expect a list probably crash. Each boss should appear once, and debug mode 2 should not break collision callers.

When a boss spawns, the code draws a random index into m_bossesSpawned and probably redraws while that slot is already true. Nothing ever sets the slot to true, though, so the check never excludes anything and the same BossType can come up again. I'll mark m_bossesSpawned[bossSelect] as true right after the pick, before assigning boss.BossType. Once every slot is true, that redraw loop could spin forever. I still need to check that the array is reset between runs, or that there are never more boss spawns than entries. A test should spawn as many bosses as the array holds and confirm that each BossType appears exactly once.

CheckTileCollision returns null when DebugMode is 2, but in every other case it returns a list. Any caller that loops over the result or reads Count would throw in that mode. I could add null checks at each call site, but returning an empty List<BoardTile> keeps the contract uniform: in debug mode there are simply no collisions. I'll update the comment to match. A test should call it in DebugMode 2 and assert it gets a non-null, empty list.